The posting-type enum has hidden alias names (Jahresabschluss, AfaAnlageBerechnet, AfaAnlageBerechnetSteuer, E7, JahresAbschlussHST) that share values with Handelsbilanz or Steuerbilanz. They make HB and SB postings look like separate kinds. Each posting type should have one name, with behaviour unchanged.

In this file, the switch that maps a Buchungsarten to a numeric code has a case for Jahresabschluss that returns 3. The parsing code sets buchungsart to Jahresabschluss when the parsed index is 1, and to Uebergabeprotokoll when it is 3. Jahresabschluss is only a [Browsable(false)] alias equal to Handelsbilanz, so the code works. But a reader sees what looks like a separate posting type. Because several enum names share one value, ToString on that value is also not reliably the name anyone expects. A switch also cannot list Handelsbilanz next to its alias without a duplicate-case error, so the alias hides which case is really handled.

I could keep the aliases and mark them obsolete. That still leaves several names on one value, so I will drop them and write Handelsbilanz or Steuerbilanz at every use. Since the values are identical, the switch result of 3 and the index-1 parse keep their behaviour. Every remaining reference to the removed names elsewhere has to move in the same step, or the build breaks; the full set of references still needs a look. A test should show that Handelsbilanz still maps to 3, and that parsing index 1 gives Handelsbilanz and index 3 gives Uebergabeprotokoll.